Several helpers in AmfApi use throwaway local names such as array, array2, amfPtr2 and result2. Anyone reading the string-to-bytes conversion, the array serialization loop, or the int fallback lookups has to work out what each variable holds. The same problem turns up in a loop elsewhere that uses i1 as its index. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change in any way.

The code in question is simple once it is read closely. ToByteArray turns the string into a char array, converts each char with Convert.ToByte into a second array, and returns that. The serialize-array helper creates a new AMF node, serializes each element, adds each result to the node with TryAddAmf, and then attaches the node to the source under the key. The two int-reading helpers first try a direct lookup, then fall back to TryGetIntByString or to TryGetDoubleByString with an int cast. In all of these, the generic names array2, amfPtr2 and result2 make the reader trace back to see which value is which. That matters most in the fallbacks, where result2 sits beside the real out parameter result.

My plan is a rename only: chars and bytes, itemPtr, intResult and doubleResult. I am deliberately not tidying anything else. I could collapse ToByteArray into an encoding call, but that could change behaviour: Convert.ToByte throws for chars above 255, and an encoding would not throw the same way. Changing the double-to-int truncation would also be a behaviour change. Both stay exactly as they are. The equipment loop in the mobs module gets the same treatment, with i1 becoming i. Its slot keys still come from the index as a string.

Since every new name is local, nothing outside the method bodies is affected. Existing tests should pass unchanged. If ToByteArray has no test yet, one that checks ASCII input and the overflow exception would pin its current behaviour in place.